When the copier strategies list is reloaded and the server returns no strategies, the old strategies stay on screen beneath the empty placeholder. An error state left over from an earlier failed load also persists after a successful reload. The list and error state should match the latest result.

Today the subscription in CopierStrategiesViewModel sets ShowEmptyPlaceholder when a batch has no items, then returns without touching Items. The old comment says this on purpose. If the list held strategies before a refresh and the new load returns nothing, those stale entries remain bound while the placeholder is raised. On completion, the handler clears IsBusy and IsRefreshing and recomputes ShowEmptyPlaceholder from !Items.Any(). Because Items still holds the old entries, that recomputation turns the placeholder off again. HasError is never reset there, so a success after an earlier failure keeps showing the error.

My plan is to assign a fresh ObservableMergeCollection to Items on an empty batch instead of clearing the existing one. I assume that mirrors how non-empty batches replace Items, but I still need to check. Then I reset HasError in the completion block. I should confirm that the error path leaves HasError set and that completion does not fire after an error. Tests should cover three cases: a reload returning empty after a populated load leaves Items empty with the placeholder shown, a success after a failure clears HasError, and a non-empty reload is unchanged.